When the application starts and asks the user to pick a COM port, the clock connection can still fail afterwards, probably because the dialog has already opened that port. Startup should accept a port that is already open and carry on to the status bar update and clock-mode query as usual.

At startup, if the stored port is still in ComSettings.ComboBoxComPorts.Items, I call fOpenCOM on oCOMPort. Only when that returns true do I update the status bar and call fGetClockModes. The COM port dialog opens the port itself when a port is selected. I expect fOpenCOM then returns false because the port is already in use, and startup treats the clock as unreachable even though oCOMPort is open and ready. Rather than closing the port in the dialog or reworking fOpenCOM, I accept either result: the open succeeds, or oCOMPort.IsOpen is already true. The success path stays exactly the same in both cases.

On a fresh start, oCOMPort may still be Nothing when the dialog handles ComboBoxComPorts_SelectedIndexChanged. So that handler needs a Nothing check before it reads IsOpen. My startup check reads IsOpen only after fOpenCOM returns false, so I still need to confirm that fOpenCOM always leaves oCOMPort assigned. A test should cover two cases: startup after picking a port in the dialog reaches fGetClockModes, and the first selection on a new install does not throw.